In the student registration screen's addresses tab, nothing checks that "Eliminar" removes an address that has just been added and not yet saved. A test should confirm that such an address disappears from the list, so that this behaviour cannot break unnoticed.

The UI tests already drive the forms on a UI thread through NaTela, show them with Mostrar, and reach private controls and handlers with Field and Chamar. For frm_Cad_Aluno I open the form with "ALUNOS" and 0, add one address through the public AddMorada, select it in listViewMorada, and invoke btnEliminarMorada_Click directly. I invoke the handler rather than simulating a click because that is how the neighbouring tests exercise handlers. I also assume an id of 0 means a new, unsaved student, so the removal should touch only the list and not storage. I still need to check that in the handler.

One detail matters. A ListView keeps its selection in its native window, so I read lista.Handle before selecting. Without a created handle, Selected may not register, and the handler would find nothing to remove. The test should assert that exactly zero items remain. The count starts at -1, so a run where the callback never executes fails instead of passing.